The logout callbacks overwrite the login message, so after a logout `loginMsg` no longer reports the last login result and the logout message has no place of its own. Login and logout messages should be kept apart so each stays readable independently.

Right now `onLogoutSuccess` and `onLogoutError` in `PlatformsUnity` set `logoutDidSuccessful` correctly but write their text into `loginMsg`. That is a copy-paste slip: any login outcome recorded earlier is silently replaced by the logout text. The demo program that sends "onLogoutSuccess" even prints `loginMsg` next to the logout flag, which hides the problem instead of exposing it. I could leave one shared "last message" field, but login and logout already have separate success flags, so a `logoutMsg` that mirrors them is the consistent choice.

Both logout handlers write `logoutMsg`. The demo's logout line then reads `platforms.logoutMsg`, since `loginMsg` will no longer carry the logout text. Other readers of `loginMsg` that expect logout text probably exist elsewhere and still need a look. The test should do a login cancel ("cancelled") and then a logout success ("logged out"), and check that `logoutDidSuccessful` is true and that `loginMsg` still says "cancelled" while `logoutMsg` says "logged out".